In the player's speed-level update, the local that holds the speed level from before the thresholds are applied is called `eq`. The name says nothing about what it holds. A reader has to trace it back to its assignment to see that the sound checks compare the previous level with the new one. Please give it a name that makes that comparison obvious. The speed-up and speed-down sound effects must keep playing exactly as they do now.

The method stores `speedLevel` into a local called `eq` before comparing horizontal speed against the thresholds. It then assigns LEVEL1, LEVEL2 or LEVEL3. Each branch uses `eq` to decide whether to play a sound. Dropping to LEVEL1 plays the phase-one speed-down effect, but only when the level actually changed, the player state is DEFAULT, the goal flag is not set and the game-over flag is not set. Reaching LEVEL2 checks for a change and DEFAULT state. If `eq` is lower than the new level it plays the phase-one speed-up effect, and the code that follows in that branch probably handles the downward case. Reaching LEVEL3 plays the phase-two speed-up effect under the same change-and-DEFAULT check.

The only problem is the name. `eq` reads like "equal" or "equipment", not "the level we had a moment ago". I'm renaming it to `oldSpeedLevel` and updating all four places that read it: the LEVEL1 condition, the LEVEL2 condition, the direction test inside LEVEL2, and the LEVEL3 condition. I'm not extracting a helper for the "level changed while in DEFAULT" check. The LEVEL1 branch adds the goal and game-over conditions, so a shared helper would either hide that difference or need parameters. A rename keeps the behavior easy to compare.

Nothing else has to change because the variable is local to this method. A test would drive speed across the thresholds and assert that each sound fires once per transition. It should also assert that no sound plays while the level stays the same, and that no speed-down sound plays at the goal or on game over.